The country DTOs repeat the same seven fields (NumericCode, Code, Name, Iso2Code, FipsCode, CurrencyCode, PhoneCode) in the read, create, update and Excel-sheet classes. Any field added or changed has to be edited in four places, and they can quietly drift apart. These classes should share one definition of the country fields while keeping their public shape. The district and subdistrict DTOs get the same treatment.

Today CountryDto, CountryUpdateDto and CountryExcelDto each declare their own copy of the fields in CountryCreateDto, with the same names, types and nullability. Only CountryDto adds Id and a non-null ConcurrencyStamp, and only CountryUpdateDto adds a nullable ConcurrencyStamp. CountryCreateDto already holds exactly the shared set, so I make the other three inherit from it. I keep only the extra members on each subclass, so CountryExcelDto ends up with an empty body. I could add a separate abstract base, but it would just duplicate CountryCreateDto. The Excel sheet's columns are, by meaning, the values a country is created with, and I record that in a summary comment. CountryExcelDownloadDto stays as it is.

The property names and types do not change, so mapping by name should still work. I still need to check the mapping profiles and the JSON output. The Excel exporter needs a closer look: reflection returns inherited properties in a different order, so the sheet's column order may shift. I also need to check whether CountryCreateDto carries validation attributes, because those would now apply to the update DTO and the read DTO too. Tests should confirm that each DTO still exposes the same properties, that Excel headers and their order are as before, and that create and update round-trips still map every field.